When a product is added without explicit unit pricing values, the average-weighted pricing update runs before the new product has been saved, so it cannot act on the product row. New products added this way should get their average-weighted pricing computed correctly.

In the product-insert path, if lstProductUnitValue has entries they are queued with InsertAllOnSubmit on tblFinancialYearRelProductRelProductPricings. Otherwise the code calls _context.spUpdateProductPricing(CompanyID, tblproduct.ID, AverageWeighted) straight away. A stored procedure call runs against the database immediately, while the product is only pending in the context until the first Save. The existing comment already points this out. So the procedure runs before the product row exists, and probably before tblproduct.ID has its real value either.

I'll move the call after the first Save and its failure check, guarded by !lstProductUnitValue.Any(), so it only runs once the product is stored. If the Save fails, the method returns early and the procedure never runs, which is what we want. A test should insert a product with an empty unit-value list and check that its average-weighted pricing row exists with the correct product ID. It should also check that the procedure is not invoked when the Save fails.